The box object has cached fields for its description: type, CBIOS version, developer ID, firmware version, box name, login mode, model, MPI, app policy, RAM sizes and label. Nothing fills them from the hardware now that native calls go through the new P/Invoke layer. The information should be read from the native library on the thread that owns the box's session, so callers get correct values no matter which thread asks.

The class already declares the cached fields, a _gotInfo flag and a private __tc_GetInfo_deleg delegate, but nothing in this file reads the box description. The native layer requires every CBIOS_ call to run on the thread that opened the session, and each opened box gets its own ThreadContext. So the refresh has to check _tc.InvokeRequired and, when set, re-enter itself through tc.Invoke with the existing delegate. A box with no thread context has no dispatch thread, so it reads on the caller's thread. I split the work in two. GetInfo is virtual so derived box types can adjust it, and it decides where the read runs. ReadInfo does the read itself: it calls NativeMethods.CBIOS_GetBoxInfo into a stack CBIOS_BOX_INFO, passes the status through CBIOSException.Verify, and copies each member into the matching field with the needed casts and wrapper types such as BoxVersion and BoxRAMSize.

The label needs care. The native struct reports a length beside a buffer, and I must not trust that length. I clamp it to zero at the bottom and to CryptoboxManager.MaxLabelLength at the top, then copy that many bytes. _gotInfo becomes true only after every field is set, so a failed Verify leaves the cache marked unread. Tests should check three things: a negative or too-large label length gives an empty or capped label, a call from a foreign thread runs on the box's own thread, and a native error leaves _gotInfo false. I should also look at where the property getters call GetInfo.